Test classes that drive the engine client each carry their own code to empty the static network listener tables, and they do it differently (some clear two handlers, some four, some before and after). Any test that forgets leaves an earlier client's LobbyManager listeners answering every message. Every client should start from a fresh process's state.

Today the shared Client helper's ForgetLogin only nulls LoginModel's private instance fields. The listener cleanup lives in the test classes instead. BattleJobTests, RoomJobTests and ReplayJobTests Clear() the listeners of LobbyResponseHandler and RoomResponseHandler. BattlePanelTests sets every key to null for those two plus NativeResponseHandler and PushMessageSystemHandler. The root cause is that LobbyManager never removes its own listeners, so stale components keep reacting. Since ForgetLogin already restores a fresh process's statics, it is the natural single place to put this, covering tests that log in without the helper too.

I'll use BattlePanelTests' variant: all four handlers, with the keys kept and the values set to null, rather than Clear(). The key list is copied first so that the dictionary isn't modified while I enumerate it. The per-class constructors, Dispose methods and clearing helpers then go. BattlePanelTests keeps only RoomModel.ClearGameData in Start. Tests should check that a second client in the same run gets no duplicate handling of messages.